When the represcribe engine reports which programs it represcribed on the tinnitus-adjusted sides, program ids with no slot mapping should be left out explicitly. Mapped programs must never be dropped by mistake. The reported slot list feeds the represcription-completed result that callers rely on.

Today `ProgramIdToSlot` maps P1 to P10 onto slots and returns `default(ProgramSlot)` for anything else. The tinnitus loop then filters with `s != default(ProgramSlot)`. `default(ProgramSlot)` is simply the underlying value zero, whether or not an enum member has that value. That may not be a "no slot" marker at all. If zero is a real program slot, that slot is silently filtered out of `ReprescribedPrograms`. Even if it happens to line up today, the intent is hidden behind a language default. A reordering of the enum would change the behaviour without anyone noticing.

I'll use `ProgramSlot.None` both as the fallback in `ProgramIdToSlot` and in the filter, and fix the comment to match. Both sides must use the same sentinel, or unmapped ids will leak into the result. I still need to check how `None` is defined in the enum and whether other callers compare against `default(ProgramSlot)`. A test should represcribe mapped programs plus an unmapped id on a tinnitus side. It should assert that every mapped slot is reported and that no `None` appears.